In the loop that scans a folder's entries and keys each local file by the part of its name before the first underscore, the loop variable is called `File`. That name shadows the `System.IO.File` class and breaks C# local naming conventions. Rename it so the code reads clearly, with no change in behavior.

The loop takes each entry from `theFolder.GetFileSystemInfos()` and casts it with `as FileInfo`. It skips entries that are not files. For each file it splits the name on underscores and takes index 0 as `courseLocal`. The cast result lives in a local named `File`. Inside this block, that name hides the static `System.IO.File` class. Anyone who later needs a static `File` method here would get a confusing error or have to fully qualify the call. The capitalized local also looks like a type at first glance. I am renaming it to lowercase `file`, which matches camelCase for locals and needs no other rework.

The variable is used in only two places, the null check and `file.Name.Split('_')`, so nothing else in the loop needs editing. The empty-key handling for names that start with "_" stays as it is. Behavior is unchanged. The code only needs to compile, and any existing tests that cover the local-file keying should pass untouched.